In the loop that copies IPSx field values onto the matching batch item fields, the matched field is held in a variable called `field2`. The name says nothing about what it is, and next to `ipsxField` it is easy to mix up which side is the source and which is the destination. I'd like the variable renamed so the code reads clearly as "IPSx value goes into the batch field". Behaviour must stay exactly the same, including how dates and numbers are formatted with the field's culture and the fallback for other values.

The loop skips any `ipsxField` with a null `Value`. It then searches `itemWithFields.Fields` for a field whose `Name` equals `ipsxField.Label`, ignoring case under the invariant culture, and keeps the result in `field2`. If a match exists, a `DateTime` value going into a Datetime, Date or Time field is formatted with `field2.Descriptor.Culture.Info`. A `double` going into a Decimal, Money, Percent, Integer or Integer64 field uses the same culture. Any other pairing falls back to plain `ToString()`, which uses the current culture. Nothing here is broken. The trouble is only that `field2` tells a reader nothing, and the branch conditions repeat it many times, so it is hard to keep track of which object is being written to.

I'm renaming it to `batchField`, because it is the destination field on the batch item and `ipsxField` is the source. I thought about pulling `Descriptor.Type.BaseType` into a local to shorten the repeated conditions. That would change the code's shape and not only its naming, though, and I want this to stay a pure rename that is easy to review. The comments about the field's culture versus the thread's culture still describe the code correctly, so they stay as they are.

The rename is local to this loop. I have to change every occurrence: the declaration, the null check, each `BaseType` comparison in both type checks, the two culture-specific assignments, and the fallback assignment. I should also check the rest of the enclosing method for any other use of `field2` and confirm that no `batchField` name already exists in scope that would shadow it or clash with it. A test should show that output does not change. A `DateTime` and a `double` written into fields whose culture uses a comma decimal separator should still come out in that culture's format. A label that differs only in case should still match. A value of a type that does not pair with the field type should still be written with plain `ToString()`.